The hour and minute helpers in ServicosComuns write the ':' separator out by hand in many places, in mixed forms: a string ":" in some spots, a one-element char array in others, a bare char elsewhere. That makes them tedious to read and easy to break when one is edited without the others. MinutosParaHoraMinutos also runs integer arithmetic through decimal truncation that does nothing. The wanted outcome is that all of these helpers use one shared definition of the separator and plain integer arithmetic, while parsing and formatting results stay exactly the same as today.

Today ObterMinutos, the two SepararHorasMinutos overloads, ConverterHorasMinutosEmMinutos and one more parser each split an "HH:mm" string on ':'. Each writes the separator its own way: Contains(":") with Split(':'), or Split(new char[] { ':' }). ParaHoraSexagesimal and MinutosParaHoraMinutos build their output by joining the hours and minutes with ":". Nothing is broken. The problem is that the same literal is repeated in eight or so places, so the format is defined by convention and not in one spot.

I'll define a single separator, SeparadorDeHorario, in this class and use it in every split, containment check and concatenation. It is probably best as a char constant. Split(char) and string.Contains(char) then take it directly, and string + char still concatenates. This matters in the formatting methods: the left operand there is always a string, from ToString("00") or string.Format, so the result stays a string and does not become a numeric addition. I prefer this to swapping in a string constant, which would need Split overloads with options and would gain nothing.

In MinutosParaHoraMinutos, minutos / 60 is already integer division. Converting it to decimal, truncating it and casting it back to int is a no-op, and the same is true of the remainder line. Plain int arithmetic gives identical values, including for negative input, because both versions truncate toward zero. I don't want this change to alter behaviour, so I'll keep the output exactly as it is rather than reworking the sign handling. Alongside this, the surrounding helper files get the same kind of tidy-up: a redundant ToString, an unused out variable replaced by a discard, and temporaries folded into returns.

Tests should pin current outputs. MinutosParaHoraMinutos(90) must give "01:30" and 0 must give "00:00". ParaHoraSexagesimal must give zero-padded "HH:mm". ObterMinutos must still return 0 when the input has no separator and when the split does not yield exactly two parts. A round trip through SepararHorasMinutos and ConverterHorasMinutosEmMinutos on a value like "08:30" should also be checked.